The voxel terrain module does not build on its own. This file pulls in outside namespaces (DecorationTemplateTool, ResFramework, TerrainCommon.Core) and compares against the host game's MapRunMode.Game_Edit. The module should compile standalone with mountain-collider behaviour in edit mode unchanged.

Right now AddMountainCollider only walks the child transforms of the mountain object when TerrainMap's GetMapRunTimeMode() equals MapRunMode.Game_Edit and the object is non-null. MapRunMode belongs to the host game, not to VoxelTerrainCore, and the three using directives at the top point at other outside packages. Sibling files are already moving to the module's own names, such as TerrainType.Voxel_Terrain, so I'll do the same here. I'll compare against RuntimeMode.Edit and drop the foreign usings instead of adding shims for the old types.

RuntimeMode is being removed from the shared enums file, so I still need to confirm it is declared somewhere else in VoxelTerrainCore. I also need to check that GetMapRunTimeMode actually returns RuntimeMode, or the comparison won't compile. I should check whether anything else in this file used the dropped namespaces. A test should pin down that colliders are added only in Edit mode and never for a null object.